When a card duel opens, its first batch of events (game start, an opponent's draw, my round) is spoken twice instead of once. The game also logs an error from CardGameLayer. Each batch should be spoken exactly once and in order, with no error.

CardGameLayer queues event batches in packList. AddPackData starts a HandlePack coroutine whenever the queue was empty (packList.Count == 1), and a running HandlePack picks up later batches itself. Init also starts HandlePack on packList[0] and asserts that exactly one batch is queued. The load callback probably adds the first batch through AddPackData before Start, which already starts a coroutine. Init then starts a second one on the same batch, so every event in it is spoken twice. If a second batch arrives before Init, Debug.Assert fails and that probably produces the logged error.

Keeping Init and removing the start from AddPackData would break batches that arrive after setup. So I am dropping the Init override and leaving AddPackData as the only place that starts processing. I will update its comment to say the first batch goes through it too.

A test should check that the opponent and "your round" lines each appear once and in order, even when a card play delays things, and that no CardGameLayer error is logged.